The controller-mapping and joystick-state code walks arrays of these records using hard-coded byte strides of 212 and 54, and loops over buttons with a fixed count of 7. Any change to a record's layout or to the button table silently corrupts memory. The offsets should follow the actual struct sizes and table length.

Right now, to reach the mapping for each of the two sides, the per-frame update loop adds 212 * side bytes to the base pointer. ApplyController then runs its button loop exactly 7 times and indexes buttonBits[b] each time. That hard-coding is repeated elsewhere. The window helper and the form's apply, save, load and write-bindings paths all offset by 212. The mapping constructor loop steps ptr by 212L. SetButton and the axis helpers index joystick states by num * 54. If ControllerMapping, JoystickState or buttonBits ever changes, these literals drift out of sync and read or write past record boundaries.

I'll use sizeof(ControllerMapping), sizeof(JoystickState) and buttonBits.Length, which we can already use in these unsafe contexts. That keeps the current layout as long as the structs really are 212 and 54 bytes. The field offsets inside the helpers (+4, +8, +38, +5) stay literal. I also need to check that buttonBits's length lines up with the consecutive ButtonMapping fields starting at Button1Joystick. A test should pin that sizeof(ControllerMapping) == 212 and sizeof(JoystickState) == 54, and that the second controller's mapping is at the expected address.